The image kit control carries two internal properties, `ll` and `lm`, that only return `fZoomRatioX` and `fZoomRatioY`. Their names say nothing, so code that reads the zoom, such as text scaling, the inline text editor's font, pen widths, shadows, texture fills, handle offsets and crop grab tolerances, is hard to follow. Comments then have to explain what `ll` and `lm` mean. I want every caller to use the real zoom field names and the two aliases to go away. Rendering and hit-testing must behave exactly as they do today.

Every text render helper in this file starts with the same scale rule. The default is the vertical zoom, read through `tp.lm`. Printing mode (`vx`) forces the scale to 1. When auto-scaling with `tp.rn` set, the scale is the mean of `tp.ll` and `tp.lm` times `tp.ro`. The other auto-scale branch uses the pan window's ratio. The inline editor builds its `RichTextBox` font from `tp.lm`. A separate routine sets `sx`/`sy` to `ll`/`lm` times `ro`, or to the bare `ll`/`lm` when not printing. So `ll` and `lm` carry every zoom-dependent decision here.

On the control, `ll` and `lm` are getters that return `fZoomRatioX` and `fZoomRatioY` and do nothing else. They add a layer of meaningless names. Comments across the code base spell out what they stand for, for example "the vertical factor tp.lm". The fix is to read the fields directly and delete the two getters. That way no one is tempted to reuse them.

I could instead rename the aliases to something descriptive. But the fields already have clear names, and a second pair of names for the same values is the very duplication that causes the confusion. The `m_dxRatio`/`m_dyRatio` properties are a different case. They are documented as the names `ImageKit.Win.CEdit.cs` uses. I keep them and point them straight at `fZoomRatioX`/`fZoomRatioY` instead of chaining through the aliases.

Behaviour should not change at all, because the getters were pure pass-throughs with no side effects and no caching. Two things need care. First, every reference has to go, or the build breaks once the getters are deleted. That includes the CropTools grab-tolerance code, which calls `imageKit.ll` from another namespace, so I need to check that `fZoomRatioX`/`fZoomRatioY` are visible to it, probably as internal members of the same assembly. Second, the comments that name `ll`/`lm` should be reworded so they do not refer to members that no longer exist. That covers the tolerance example, the half-pen-width example and the font-scale notes.

The rest of the work is the same mechanical swap wherever the aliases appear:
- the shape pen-width scale pair
- the stroke/fill scale helper
- the synchronized preview scale that goes through `_ik`
- the handle offset code that guards on both zooms being positive
- the double-line `fScale`
- the text box font scale `ta`/`cm`
- the line preview pen width
- the texture brush scale

I will replace each one exactly as written, X for `ll` and Y for `lm`, so no axis gets swapped by accident.

A test should fix the scale rule's outputs for a few fixed inputs. With `vx` set the scale is 1. With `rn` set and zooms X 2, Y 1 and `ro` 0.5, the scale is 0.75. Otherwise the scale equals the Y zoom. The `sx`/`sy` pair needs its own check that X and Y stay distinct when they differ. For crop grab tolerance, a check that X zoom 0.5 gives 6 and X zoom 2 gives 3 would catch any axis mix-up.